When the dealer lookup (lookUpBayiKodu) is cleared or has no row selected, its EditValueChanged handler crashes with a null reference. Clearing the lookup should simply leave the current dealer/account values untouched instead of throwing. The same crash exists in the other forms' dealer lookups.

Right now lookUpBayiKodu_EditValueChanged reads the ID, firinBayi and unvan columns via GetColumnValue and then calls long.Parse(kodu.ToString()), ad.ToString() and unvan.ToString(). GetColumnValue returns null when no row is selected, which happens when the user clears the editor. The existing comment even admits the ToString calls depend on a selected row, so the handler throws instead of tolerating an empty selection. The fix is to return early when kodu is null, before any field is assigned. _firinFabrikaKodu, _firinFabrikaAdi and bankaKodu then keep their previous values. I'll reword the comment to say this.

I could null-check every column, or reset the fields to defaults. But ID is the key column. If it is null, no row is selected, and wiping the account would change the user's context without them meaning to. The other forms' lookup handlers read ID the same way and get the same guard. A test should clear the lookup and check two things: no exception is thrown, and the three fields keep their earlier values.